Three problems in the FGL Windows printer driver. When a driver that has already printed is disposed, the closing <S1> status request does not arrive as a job of its own, so the printer's one-byte XOn reply is not reliably produced. Printing a multi-page string reports failure only if the last page fails, and an empty page sequence always throws. Opening the printer with defaults leaks the marshalled data-type string. Disposal should send <S1> as its own job, printing should fail if any page fails, and the leak should stop.

Each print call opens and ends its own document with EndDocPrinter. Disposal, though, only writes <S1> and then calls EndDocPrinter, assuming a document is still open. After a print, no document is open, so <S1> goes nowhere useful. I'll call StartDocPrinter with the same _docInfo before writing <S1>, so the status request is its own job. I prefer this to leaving a document open across prints, because print would then need to know whether it is the last one.

In the print loop, result starts false and each page's WritePrinter simply overwrites it. So earlier write failures are lost, a page that cannot be started never sets it, and a string with no pages keeps false and throws a WindowsDriverException. I'll start result at true, combine each page's write result with &=, and set it false when a page cannot be started. Any failing page then makes the call throw. An empty sequence no longer throws, which seems right, since nothing failed. The old comment describing the last-page behaviour gets replaced.

When opening the printer, pDefaults is filled with StructureToPtr. That allocates the pDataType string, and FreeCoTaskMem alone does not free it. In the finally block I'll call Marshal.DestroyStructure for PrinterDefaults before freeing, but only when pDefaults is not IntPtr.Zero, since an earlier failure may leave it unset. A test should print one page, dispose the driver, and check that the second spooled job contains exactly "<S1>". Probably the page-failure path deserves a test too, if the spooler can be made to reject a write.